When the email listener acknowledges a message by moving it to the configured target folder, a failed copy is only traced. The original is still marked for deletion, so the message can be lost from both folders. If the copy fails, the original should stay in the source folder.

In the acknowledge path, a move to `this.command.MoveTargetFolder` is done as `CopyMessageAsync` followed by a delete further down. The copy sits in a try/catch whose handler only calls `DiagnosticUtility.Trace.TraceException`. After that, execution falls through to the code that marks the original for deletion. So an IMAP error during the copy still destroys the source message even though no copy exists. The comment above the copy even describes this fall-through as the behaviour.

The smallest fix is to return from the catch block. That way, a failed copy skips the deletion and leaves the message where it was. I prefer this to rethrowing, because the surrounding method probably expects acknowledge failures to be traced rather than surfaced. I am also not changing how a successful copy proceeds. The comment needs updating to match.

A test should make `CopyMessageAsync` throw and assert that no delete or deletion flag is issued for that uid. A second test should confirm that a successful copy still leads to the delete. I should also check whether anything after the delete, such as expunge or cleanup, must still run on the early-return path.